The Input - output settings screen is only tested for the plant the test session starts in. Nothing checks what the screen holds after logging into another plant, such as the Dry feeding plant or the Mill plant. If the screen kept rows from Plant 1, or lost a plant's own I/Os, no test would notice. I want tests that log into each of these plants, open Input - output, click every task, and check the exact I/O names each task lists, so that switching plants reliably shows that plant's own inputs and outputs.

InputOutputShowsTheIOsOfEachTask clicks miInputOutputSettings_Click and takes inputOutputCC1 and its group1 SmartUI group. It walks every visible task except taskPipeCircuits and clicks each one. For each task it sums the visible data rows across every visible Grid field on the control, and it records the task key when that sum is zero. It then asserts that no task came up empty and that gridTaskSilo holds "Silo 1 alarm" and "Silo 2 alarm". All of this runs for the plant the session starts in. Nothing exercises the screen after a different plant is logged into, so a screen that carries Plant 1's rows, or loads nothing for the new plant, would go unnoticed.

To test other plants, I need the same walk over the tasks, but with the row names and not just a count. I don't want a second copy of the reflection over Grid fields, so I'll pull the walk into a private helper, ioTasks. It takes a row predicate and returns a dictionary from task key to the "Name" cell values of the matching rows in the visible grids. The existing test becomes a short call with row => row.Visible, then a filter for tasks whose list is empty. That keeps its meaning: zero visible rows means the task is reported. The comment explaining why Pipe circuits is skipped moves onto the helper, since the helper is now where the skip lives.

One side effect is that io was a local in the old test and now only exists inside the helper. The gridTaskSilo assertion therefore has to fetch inputOutputCC1 again through session.Field. It still reads the same control, because the helper has just opened that screen.

The new test is a theory over plant names. It calls session.LogIn(plant), runs ioTasks, and compares a single joined string of the form "taskKey: name, name; ...". A string makes a failure message show the whole picture at once. For this test I pass row => true, not Visible. I care whether rows from another plant are sitting in a grid's data at all. A row that a filter happens to hide is still a sign that the data was not reloaded, so I probably want it counted. Tasks whose list is empty are dropped from the string. Otherwise each expectation would have to name every task the screen offers for that plant, including ones that legitimately list nothing.

Two edge cases follow from this. First, the joined string depends on the order of the dictionary's entries. That order follows the clicking order of group1's items, and it is probably stable because entries are only ever added, never removed. Second, the order of names inside a task follows the order of the grids found by reflection and then the row order within each grid. That is why, for the Dry feeding plant, taskAllInputOutput lists names in an order different from the individual tasks. The expected strings have to match that order exactly, and any change to the grid row order will break them. That is acceptable for a pin-down test.

What the tests should fix is this. For "Dry feeding plant", the screen shows its mix silo, delivery outlet, section, section silo and delivery plant tasks, and taskAllInputOutput gathers all five names. For "Mill plant", the screen shows outlet, auger and mix silo tasks, and the all-IO task gathers those three. Plant 1's silo alarms must appear in neither plant. The existing test must keep passing unchanged in meaning for the starting plant.